In the Chrome scanner, the variable holding the extension's id folder is named `version`, even though it is the parent of the version folder. A comment admits the name is misleading. Please rename it so the name says what it holds. That keeps this dedupe-and-removal logic easy to read and hard to misuse. Behavior must not change.

Right now, when a manifest contains Kaption evidence, `ChromeScanner` takes the manifest's directory and goes up one level with `Directory.GetParent`. If there is no parent, it falls back to the manifest folder. The result goes into a local called `version`. That path is checked against `result.Items` so it is added only once, and then it becomes the location of an Extension `DetectedItem`. The value is the extension's id folder, not a version folder. The existing comment opens with "Despite its name" just to warn readers. That is a sign the name is wrong, not something a comment should be covering for.

I'll rename the local to `extensionFolder`. I'll also trim the comment so it only explains why the parent is used: removing it takes out every installed version at once. The null fallback, the dedupe check, the message text and the logger call all stay exactly as they are. Because the local is scoped to this loop body, nothing else needs updating. Any existing test that two versions of one extension produce a single item at the id folder should still pass unchanged.